The test fixture drives the game with RunOneFrame, but SDL events are never processed that way, unlike in the normal Run loop. That means anything that arrives through SDL's event queue, including the gamepad connection that tests depend on, never reaches the game. Tests need each stepped frame to see platform events just as a real run would.

Right now GameFixture builds the Game1, adds the KeyboardPad component, turns off fixed time step and calls Game.RunOneFrame once. Step then calls RunOneFrame in a loop. My understanding is that RunOneFrame skips the SDL event pump that Run's loop performs, so connection events never get handled. The pad is probably connected through one of those events, which would leave tests with input that is never registered. MonoGame keeps the pump inside its platform object and does not make it public, so I plan to use reflection: get the non-public Platform field from Microsoft.Xna.Framework.Game, then get the non-public instance method SdlRunLoop from that platform's runtime type. I will cache both in fields when the fixture is constructed.

Inside Step I call the pump before every RunOneFrame. That keeps event handling in the same order as a real frame and avoids writing my own SDL polling. The constructor will use Step(2) rather than a single bare frame. I expect an event raised during the first frame to be handled when the second one pumps, though I have not confirmed exactly when the connection event fires. This relies on internal names, so if MonoGame changes them the reflection lookup will break. A test should confirm that the pad reads as connected once the fixture has been built.